Several fragments pass bare numbers as activity request codes. 1001 is used for picking a contact, and elsewhere 1002 is used for picking a ringtone. Each fragment has to repeat its number and keep it in step with its result handler. The codes should have one shared, named definition so they stay consistent and are easy to read.

This fragment starts the contact picker with StartActivityForResult using the literal 1001. In OnActivityResult it accepts the result only when resultCode is Ok and requestCode equals 1001. Another fragment repeats the same 1001 pair for its contact picker, and a third uses 1002 for the ringtone picker. Nothing ties these numbers together. A typo on either side, or a clash if someone reuses 1001 for another purpose, would make a result be silently ignored or handled by the wrong branch.

I'll move the codes into named constants on DeviceAction, CONTACT_PICKER_RESULT and RINGTONE_PICKER_RESULT, and reference them at both the launch and the check. A private constant in each fragment would keep the duplication across files, so a single shared holder is better. The values should probably stay 1001 and 1002 so behaviour doesn't change. The other contact-picker fragment and the ringtone handler get the same treatment. A test should check that a picked contact still reaches the handling branch.